The Rhino presentation code for common trusses is hard to read. The loop that builds per-member geometry and attributes uses names like `item` and `attributes_`, and the latter differs from the outer `attributes` list only by a trailing underscore. The loop that remaps native lumber textures also uses `item`, this time for a Rhino object. A reader can easily mix up the member's attributes with the list they go into, or the angle text with the parsed angle. I want clear, descriptive local names in both places, with behaviour left exactly as it is.

The first loop walks `profiles` and `geometry` in parallel by index. For each member it writes four user strings on the geometry: object type "TRUSS_LUMBER", member name, grain angle, and a material mode of WOOD, SOLID or NONE. It then builds a new `ObjectAttributes` with the same four strings plus name, layer index and wire density. When `materialIndex` is not negative it also sets the material index, the material source and the colour source, and finally adds the attributes to the `attributes` list. The grain angle is formatted once with "R" and the invariant culture and stored in a local named `grainAngle`.

Nothing is wrong with the behaviour; the names are the problem. `attributes_` next to `attributes` is the worst of them, because one dropped underscore turns "add this member's attributes" into something that either fails to compile or, in a careless edit, refers to the whole list. `item` tells the reader nothing about whether it is geometry or a Rhino object, and the same name means different things in the two loops. `grainAngle` holds a string in the first loop, while in the second loop a `grainAngle` is the parsed double. That mismatch invites confusion when someone compares the write path with the read path.

So I'm renaming locals only. `item` in the first loop becomes `memberGeometry`, `attributes_` becomes `memberAttributes`, and the formatted string becomes `grainAngleText`. That last name matches the `grainAngleText` variable the second loop already uses for the value it reads back, so both sides of the round trip use the same word for the string form. In the remapping loop, `item` becomes `rhinoObject`. That name makes it clear the value carries both `Geometry` and `Attributes`, and that it is the object handed to `ApplyMapping`.

I considered going further. The two blocks of four `SetUserString` calls are duplicated, and the material-mode ternary appears twice, so a small helper taking anything with user strings would be tempting. I'm holding back on purpose. The goal is readability without any chance of behavioural drift, and a helper would change structure, which deserves its own change and review. Likewise I'm leaving the keys, the literal values "TRUSS_LUMBER", "WOOD", "SOLID", "NONE" and "XZ", the `-1`/`1` wire density and the exception message text exactly as they are. The interpolated message only swaps which local it reads the name from.

Edge cases are mostly about making sure the rename does not change meaning. The null checks on the Rhino object and its geometry must still guard the same value. The geometry-first, attributes-second lookup order in `FirstValue` must be preserved for the object type, material mode and grain angle. The `materialIndex >= 0` guard must still wrap the three material assignments. These are all local variables, so no other file should need touching. I'll still search the project for any reflection or string-based reference to these names to be sure, though that seems unlikely for locals.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, a useful test builds a presentation plan for a couple of profiles and asserts three things. First, each geometry and each attribute set carries matching type, name, grain-angle text and material mode. Second, the angle text parses back to the exact original double under a non-invariant culture. Third, material fields are set only when the index is non-negative. A companion test for the remapping path should confirm that non-WOOD or non-lumber objects are skipped, and that a WOOD member with an empty or non-finite angle throws with the member's name in the message.